Two problems affect swipe handling on IDTech readers. The first-transaction cancel for UDynamo or Q35 devices is sent without saying which connected device it is for. The cDynamo swipe-data merge fails to strip the duplicate swipe tag it means to strip, so the assembled data can contain that tag twice. Both should work correctly.

Before starting a swipe on non-TDynamo or non-Secure-MAG readers, the code sets comm.bypassCheck and calls device_cancelTransaction with an empty string, per the comment to keep a later msr_startMSRSwipe from failing. Elsewhere the code keeps comm.ident as the current device's identifier. If the SDK resolves the target from that argument, an empty string probably reaches no device or the wrong one when several are attached. Passing comm.ident makes the cancel hit the intended reader. Nothing else in that call needs to change.

In the cDynamo path, when swipeResult is present, cleanTLV should lose its swipe-data tag before swipeResult is appended to hexString. The check uses "DFFF23", but the tag the reader produces is DFEE23, so the removal never happens and the output carries two copies. I'm fixing the key in both ContainsKey and Remove. A test should feed a cleanTLV holding DFEE23 plus a non-null swipeResult and assert the tag appears once. It should also confirm the cancel receives the device ident.